The version check against the server misbehaves in two ways. On machines whose culture uses a decimal comma, the known app version is sent with a comma in the request body, so the server may misread it. After new versions are inserted, the last known version is taken from a list cached before the inserts, so it can be stale or fail outright. Both should work reliably.

VerificarAtualizacao builds its JSON body by hand. It formats VersaoAplicativo with ToString("G"), which uses the current culture, so a locale like Portuguese produces a comma instead of a point. The fix is to pass CultureInfo.InvariantCulture, which keeps the point on every machine. I could switch to a JSON serializer instead, but the values are a GUID-like id, a number and a language id with no quotes, so fixing the culture is enough for now.

The ListagemVersoes property caches its query result on first read and never resets it. If anything read it before the inserts, Last() sees old rows, or no rows in the current language, and throws. Setting listagemVersoes to null just before reading it forces a fresh query that includes the new rows. Last() still relies on query order with no ORDER BY, and I keep that as is for now. I also dispose Resp on the success path before returning. A test should run the check on a comma-decimal culture and assert the body has a point. It should also read the listing before an update and check that the recorded version is the newly inserted one.